Several factory decorators and gameplay call sites reach CreateEntityCleanup, ActivateBooster and CancelBooster through runtime casts, because the declared interface types lack these members. If an implementation stops providing them, nothing fails until runtime. These calls should be checked at compile time instead.

Right now the editor decorator holds its origin as IGameSystemFactory and casts it to IDestroyFactory to forward CreateEntityCleanup. The comment there admits this throws InvalidCastException if GameSystemFactory ever stops implementing IDestroyFactory. A sibling decorator uses an `as` cast, which yields null and then throws on the call. The gameplay controller casts every system factory the same way, and it casts _gameplay to IActivateBooster for the booster calls. The root cause is the interfaces, not the call sites. The factory interfaces probably need to extend IDestroyFactory, and the gameplay interface IActivateBooster, so the declared types carry the members.

I'd rather fix the interfaces than keep the casts and add a type check. A check would still only catch the problem at runtime. With the interfaces fixed, every implementer of those interfaces, decorators included, must provide these members or the build fails. I still need to look at which interface declarations and implementers have to change. The casts and their warning comments can then go. It's worth having a test that each factory's CreateEntityCleanup returns a non-null system through the plain interface reference. Another test should check that the booster calls forward to the gameplay object.